Generating a room with no card crashes. The noise seed is built from the card's dungeon level, dungeon name and coordinates, and that fails with a null reference. A room should still generate when no card is supplied, with those parts of the seed simply left empty.

Right now the seed string for SquirrelNoise5.RandomSquirrelNoise dereferences card.dungeonLevel, card.dungeon.name, card.x and card.y without any check. The comment above it even says card must not be null when that line runs. So any caller that passes a null card throws there, before room.CreateRoom gets called. CreateRoom itself already takes card as a parameter, so it probably tolerates null, but I should check that. The fix is to use null-conditional access for each card field in the interpolated string. A null card then gives an empty section in "card: -:" followed by the optional attempt suffix, and I update the comment to match.

Seeds for non-null cards stay byte-identical, so existing layouts don't change. A null card still gives a deterministic seed that varies only by attemptNumber, so every cardless room with the same attempt number shares one noise sequence. I'm accepting that. This doesn't handle a card whose dungeon is null: card?.dungeon.name still throws in that case, and I'm not widening the fix to cover it. A test should generate a room with a null card and confirm no exception is thrown. It should also assert that the seed for a real card is unchanged.